In LoggerViewModel, the loops that set or clear SynchronizingObject on each channel's variables name the loop variable `monitor`, yet the items are VariableViewModel instances. The name misleads readers and should describe what the loop actually holds. Behavior must stay exactly the same.

In both places in LoggerViewModel where channel synchronization is updated, the code first sets channel.SynchronizingObject, either to null or to the supplied synchronizingObject. It then loops over channel.Variables and assigns the same value to each item. The loop variable is typed VariableViewModel but is called `monitor`. That is unclear: nothing in the loop deals with monitors, and ProjectViewModel's channels_ListChanged already calls the same kind of item `variable`. I am renaming it to `variable` in both loops so the two files read consistently.

In the same pass I am renaming `projection` to `devices` in ProjectViewModel, since that local holds this.project.Devices. These are local names only, so no callers or public members are affected. The assignments and their order inside each loop stay the same. There is no behavior change to test beyond the existing build and the tests that cover synchronization.